frmSAIL keeps its state twice. Private fields (_Is_LLP, _tbl_SAIL, _tbl_SAIL_Orig, _NoCurrent_SAIL, _IsPROOF) sit beside properties with the same meaning in the other partial file. The two copies can drift apart, and reading either one gives an ambiguous answer. Each value should live in one place only, with the same defaults as today.

In this partial file the form declares leftover backing fields. _Is_LLP defaults to False, _tbl_SAIL and _tbl_SAIL_Orig are new SAILDataTable instances, _NoCurrent_SAIL defaults to True and _IsPROOF defaults to False. The other partial also declares auto-properties for the same concepts: Is_LLP, tbl_SAIL, tbl_SAIL_Orig, NoCurrent_SAIL and IsPROOF. Those properties have no initializers, so the defaults live only on the fields. Any code that reads a property gets Nothing or False where the field says True or a fresh table. Keeping the fields and writing the properties by hand over them is possible, but that adds boilerplate for no benefit.

I delete the fields here and move their initial values onto the auto-properties. That means New SAILDataTable for both tables, True for NoCurrent_SAIL and False for IsPROOF and Is_LLP. Any remaining reference to an underscore name in this form should be switched to the property; it would still compile against the auto-property's hidden backing field, and that still needs a search. A test should check that a new frmSAIL starts with non-null, empty tables, NoCurrent_SAIL True and IsPROOF False.